The example scene builder has a static helper for creating popup screens whose name, Screen, says less than what it does: it creates a GameObject named after the type, attaches a PopupDialog, then adds the screen component. The name also matches Unity's own Screen class, which makes calls easy to misread. The helper should be renamed so its name matches its popup behaviour and the comment above it. The achievements, build, help and victory screens must build exactly as they do today.

The generic helper Screen<T>() creates a new GameObject named typeof(T).Name, adds a PopupDialog to it, then adds the requested component T. Its comment already calls it "A popup screen, its PopupDialog on its own object", so the behaviour is clear, but the name points elsewhere. Inside Dig.Example, a bare Screen<...>() reads at a glance like a use of UnityEngine.Screen, and it gives no hint that every object it returns carries a PopupDialog. I am fixing readability, not behaviour.

I will rename the method to Popup<T>() and keep the body, the constraint "where T : Component" and the comment untouched. The comment then matches the name. I do not want a wrapper that keeps the old name: the method has no access modifier, so it is private to this class, and a compatibility alias would only keep the misleading name around. The call sites are AchievementsScreen, BuildScreen, HelpMenu and VictoryScreen, and each becomes Popup<...>() with no other edits. ShopScreen and LanguageToggleScript are built directly with new GameObject(...).AddComponent, not through the helper, so they are unaffected. I still need to search the class for any other call to the old name, for example around the tutorial object, so the rename compiles.

The GameObject name comes from typeof(T).Name, not the method name, so anything that looks up these objects by name keeps working. A test, or a manual run of the example, should confirm that the four screens still exist under their type names, each with a PopupDialog and its component on the same object. It should also confirm that the wiring of scroll parents, buttons and Wire(...) calls still holds.